Two locals in the zombie life-regeneration challenge have cryptic names. In the regen multiplier getter the value is called `m`, and in the zombie setup the group-leader component lookup is called `a`. Readers have to trace each use to see what it holds. The names should say what they mean, and behaviour must stay exactly the same.

The multiplier getter starts a float `m` at 0.1. For `LevelMode.any` and `LevelMode.survival` it sets `m` to the clamp of 0.25 + 0.1·level into 0.1 to 0.6. For `LevelMode.adventure` it sets `m` to the clamp of 0.3 + 0.05·level into the same range. Then it returns `m`. Further down, `zombie.GetComponent<ZombieGroupLeader>()` is stored in `a`, and a non-null result sets `multi` to 0.5 so leaders regenerate at half rate. Neither name tells the reader this, so I'm renaming them to `multiplier` and `groupLeader`.

This is a rename only. The clamp bounds, the order of the mode checks, the 0.1 default and the 0.5 halving all stay the same. I'm leaving `multi` alone to keep the change narrow, though it could be tidied later. Both variables are locals, so no other code refers to them and nothing else needs updating. Nothing new needs testing. Existing checks on the multiplier per mode and level, and on the halved regen for group leaders, should still pass unchanged.